The networking layer and its callers still depend on the old WELRETRA namespace. The request/response wrapper and the shared protocol definitions now live elsewhere: ReqAndRes is in NFUN, and the protocol messages sit in a Protocol namespace whose base type is also named Protocol. As a result, NetModule, NetConn and the screens that build requests no longer compile against the current protocol library. The request API, the pending-request queue and the dispatch behaviour should work exactly as before against the new namespaces, so gameplay code can keep sending requests and handling replies without any change in behaviour.

Right now NetModule imports WELRETRA and names the request base type as a bare Protocol in the RequestItem constructors, the request field, both public Request overloads, RequestHook and the virtual RequestImpl. NetConn does the same, and it also qualifies ReqAndRes explicitly as WELRETRA.ReqAndRes in HandlerFunc, lastOutstandingRar, OnNetworkError, HandleNetworkError and OnResponse. Since those types have moved, none of these references resolve.

Swapping the using directive to NFUN takes care of ReqAndRes. Protocol is harder. The base class now sits in a namespace that shares its name, so inside a file that has using Protocol, the bare word Protocol is probably read as the namespace and not as the type. I could alias the type in each file, but writing Protocol.Protocol at every use is explicit and works the same way in all files. The file that only needs the message types, such as PlayResultReq, just adds using Protocol. ResultWindow declares its local as Protocol.Protocol for the same reason. Explicit WELRETRA qualifiers in NetConn become NFUN. The loading screen only needs its using directive switched.

Behaviour must not change. Request with a dispatcher still sends and only queues when a dispatcher is supplied. The action overload still only queues when the action is not null. NetConn still refuses new requests once networkErrorCount is above zero. RequestImpl stays virtual and still logs an error when it is not overridden, so any subclass overriding it has to update its signature to Protocol.Protocol too, or the override will no longer match. That needs checking across the project. A compile of the whole project is the main check. A useful test sends a request with a handler and confirms the reply reaches the handler through the NFUN.ReqAndRes delegate.